Cloning an external-integration connect entity loses its Id: the copy keeps the unique identifiers and version number but not the identity, so copies cannot be matched back to their stored records. Comparing two entities also throws a NullReferenceException when PPI, ParentUniqueIdentifier or UniqueIdentifier is null on the current object. Copies should keep the Id, and comparison should handle null values without crashing.

The copy routine sets ParentUniqueIdentifier, UniqueIdentifier and VersionNumber on _tempNewObject, then optionally marks it as new, but never copies Id. So a clone that is not marked new still has a default Id. I'll copy this.Id next to VersionNumber, before the MarkAsNew branch. That branch probably resets or clears identity state for a new object, so putting the assignment first lets it still override whatever it needs to. I should check what that branch actually touches.

In the per-field comparison, the string cases cast GetPersistenceValue and then call .Equals on the result. That throws whenever the stored value is null. The static String.Equals(a, b) treats two nulls as equal and null against non-null as unequal, with the same ordinal semantics as before, so it avoids the crash without changing any other outcome. The ObjectType case compares an enum, so it is left alone. Tests should pin down that a copy keeps the source's Id when MarkAsNew is off. They should also cover each string field with null on one side, both sides, and neither side.